The tuple returned by GetCatStateFormulaCatIds calls its flag IsCatNonStateFormula, and that misdescribes it. A type "N" formula is a numeric formula whose value is the category's state mask. Callers read the flag as "not a state formula". The names should say what the data means.

Right now the reader yields one tuple per category whose state formula lives in the same publish set. The bool is true when the formula type AreEqual "N". The element is named IsCatNonStateFormula, and the comment calls "N" a non-state formula. That is misleading. An "N" formula is still a state formula. It is numeric, and its value is the category's state mask. The interface summary already talks about "a flag for a state mask", so the current name contradicts its own contract.

I am only renaming, not changing behaviour. The element names become catId and hasStateMask, and the comment says numeric versus boolean. Inverting the flag to mean "is boolean" would break every caller's logic. Keeping the same truth value means only name references need updating. The interface declaration has to change to match. Callers that use named tuple elements (CatId, IsCatNonStateFormula) probably need a look, because those names will no longer compile. A test should pin down that type "N" gives hasStateMask true and any other type gives false, including the casing behaviour of AreEqual.